The stored-procedure wrappers in Privobex.BuildMaster.Data.StoredProcedures, DatabaseChangeScripts_GetDatabaseChangeScriptExecutions among them, are still tied to the general Privobex.Data data factory and to a Tables namespace import. They should use BuildMaster's own data factory and table types, consistent with the rest of the data layer.

Today DatabaseChangeScripts_GetDatabaseChangeScriptExecutions derives from WrappedStoredProcedure closed over Privobex.Data.StandardDataFactory. It also brings table row types into scope with a namespace import of Privobex.BuildMaster.Data.Tables. It probably needs to run through the BuildMaster data factory instead, which sits at Privobex.BuildMaster.Data.StandardDataFactory. And Tables has probably become a containing type and is no longer a namespace. That would make the plain using directive stop compiling, so it has to become a using static so the nested table types still resolve without qualification. I keep the fully qualified generic argument instead of relying on the imports, because both Privobex.Data and the enclosing namespace expose a StandardDataFactory, and a bare name could be ambiguous.

The same two edits apply to every sibling wrapper: the dashboard, environment and change-script procedures, and probably others. They should change together so that none of them is left referencing the old factory. A build should confirm that every table type these wrappers use still resolves through the static import. A test should check that executing this wrapper with its optional filters (Script_Id, Release_Number, RowsToReturn_Count and the rest) still returns the expected execution rows through the BuildMaster factory.